The 复制 (copy) and 粘贴 (paste) items on the tree view's context menu don't do what their names say. Both do the same thing: they take the selected node, put a clone of it further down among its siblings and delete the original, so the node moves instead of being copied. When the selected node is the last sibling, the command crashes. The wanted behaviour: copy remembers the selected node together with its children, and paste adds a copy of it under whichever node is then selected. The same context menu exists in several forms, and all of them should behave alike.

Right now both handlers read `SourceNode.NextNode` before any null check. They clone the selected node and insert the clone at `NextNode.Index + 1`, either in `treeView1.Nodes` or in the parent's collection. Then they call `SourceNode.Remove()` and select the clone. So a node with no next sibling throws a null reference. The null check on `SourceNode` comes too late to help, because the selection has already been dereferenced by then. Even when nothing throws, the result is a node shuffled one place down, not a copy. Copy and paste share the same body, so neither one does its own job.

I'll split the two roles. Copy needs state that lasts between the two clicks, so I'll add a `CopyNode` field on the form and store a clone of the selection in it when copy runs. I clone right away, not keep a reference, so that later edits or deletes of the original don't change what gets pasted. Paste needs both a selection and a stored node. It adds a fresh clone of `CopyNode` to the selected node's `Nodes` and expands that node so the new child is visible. It has to clone again on every paste. A TreeNode can belong to only one tree position, so adding `CopyNode` itself would break a second paste. I'm going with "last child of the selection" over "insert after the selection as a sibling" because it works the same at the root and at any depth, and it never needs an index from `NextNode`. Both handlers do nothing when the selection, or the copied node for paste, is null. The original node is no longer removed.

The other forms have the same two handlers with the same fault, so each one gets the same field and the same pair of handlers. Tests should check that copy leaves the tree unchanged, that copying a last sibling doesn't throw, and that pasting twice gives two separate children, each with the full subtree. They should also check that paste before any copy does nothing, and that pasting a node under itself works because it's a clone.